The table classes are hard to read because of misspelled and vague local names and region labels, such as "dsPosq" and "#region Propries". They should use consistent, correctly spelled Portuguese names, so that maintainers can scan validation and property sections quickly. Behaviour must not change.

In Validar, when Status is "add", the class builds a DataSet named dsPosq. It fills it from dbAcess.execSql with a query on EpCodigo and SeqUni. If any row comes back, it adds "Movimento.Validar: Movimento ja cadastrado" to Erros and returns false. "Posq" looks like a typo for "Pesq" (pesquisa). The properties region is labelled "Propries", which is neither Portuguese nor English. I rename the variable to dsPesq at its declaration, at the execSql assignment and at the Rows.Count check. I relabel the region "Propriedades". The same renames go into the sibling classes so the naming matches across them.

This is purely cosmetic. The SQL text, the error handling and the messages stay as they are. All three uses of the variable have to change together, or the build breaks. A #region label has no effect on compiled code. No new test is needed beyond a successful build. The existing duplicate-key check should still reject an insert of an existing EpCodigo/SeqUni pair.